The automation wrappers for routes, route element paths, route elements and lane links all open an automation scope in the same way. However, the call sites pass the on/off argument under different names: some call it "isInUse" and others "internalCallFlag". C# named arguments must match the constructor's actual parameter name, so call sites that disagree with it either fail to compile or hide that they all mean the same thing. Every call site should use the single parameter name the scope object defines, so the wrappers build and read consistently.

Each IMARoutes member here (Count, GetEnumerator, Add, Item, Remove) follows the same shape. If the call is off the STA thread, it marshals through m_STAInvoker. Otherwise it opens a using block around a new AutomationFlag with a boolean set to true, checks IsValid, and does the work. The boolean is passed as a named argument. In this file and in the route element and route element path wrappers it is named isInUse. In the lane links wrapper it is named internalCallFlag. A named argument binds by parameter name, so these call sites cannot all match one constructor signature. They also describe the same switch in two different ways. The constructor's parameter is probably being settled on a neutral name, enable, and every call site has to follow.

I am keeping the named-argument form and only changing the name, rather than dropping to a positional true. The name documents what the literal means at each site, which matters because the bare value would be unreadable next to the STA plumbing. I am also leaving the scope, the IsValid check and the STA marshalling exactly as they are. Only the argument label changes, so runtime behaviour inside each using block is unaffected. The nearby comments still say "in-use flag" and "marks the inner call as internal". They stay accurate as descriptions of what the scope does, but I should look at whether they need wording that fits the new name.

Besides this file, the same rename is needed in the route element paths, route elements and lane links wrappers. Other wrappers not listed here probably use the flag too, so I need to search the whole project for any remaining isInUse or internalCallFlag arguments. AutomationFlag's own constructor declaration also needs a look to confirm it actually takes enable. A successful build is the main check. A test could pin that a call on the STA thread still enters and leaves the automation scope around the IsValid branch.